The bill module screens cannot be built or opened. The bill-editing logic calls data-layer lookups by names that the data layer does not offer, or offers only privately: bill source tabs, the approval-flow step count, and the detail-grid field list. Several calls to build right-click menus and to turn detail rows into hashtables also do not match the helpers' current signatures. The goal is for bill modules to load again with their source tabs, their "can apply for approval" flag, detail columns, right-click menus and row styles working.

Today the bill-module loader asks `dataImpl` for `GetBillSourceItem`, `GetAuditStepCount` and `GetBillDetailColumns`. The data layer has the matching queries under other names: `GetBillSourceButtons`, `GetFlowStepCount` and `GetBillDetailFields`. All of them, along with `GetFlowStepList`, `GetFlowTypeStepList` and `GetEmployeeSignature`, are declared private. Every caller in the business layer is therefore calling names that either don't exist or can't be reached. That stops the build before any module can load.

I will not add thin wrappers under the old names. I'll make those data methods public and point the callers at their real names. The arguments already match. `GetBillSourceButtons(moduleCode, ids, sourceType, loginName)` gets the module id, `module.BillSourceIds`, "0,1" and the user name. `GetFlowStepCount(moduleId, isBase)` gets `false` here, so it counts rows in `P_systembillflow`. `GetBillDetailFields` gets the module id, user id, user name and 0. Wrappers would leave two names for one query, and the old names say less about what they return. The same renames have to be made where the other business classes call these methods: the detail-column lookup in the save path, the field-lookup switch for detail tables, and the base-module loader. The base-module loader passes `true` so that it reads `p_systemdlltabflow`.

The three `GetRightMenu` calls pass `rightMenu` with `out`. The helper most likely takes it by `ref` now, so each call has to say `ref`. That has one consequence I need to check. A `ref` argument must be definitely assigned before the call, so the local `rightMenu` in `GetBillDetail` and in the bill-source grid code has to be initialised where it is declared. With `out` it could be left unassigned. If it is only declared, the compiler will reject the `ref` call, so I will initialise it rather than rely on the helper.

In the detail-data method, `ToHashTable(styles: ...)` uses a named argument, and that name probably no longer matches the parameter. I'll pass the style function positionally, with `null` for the two leading parameters. Before I do, I need to look at what those two parameters mean and confirm that `null` gives the same behaviour as leaving them at their defaults. Otherwise rows could come back shaped differently. The condition stays the same: the function is passed only when `styles` is non-null and has rows, and `null` is passed otherwise.

For edge cases, `HasSource` already handles a null `SourceTab`, so an empty result from `GetBillSourceButtons` still yields false. The `ids` value is trimmed of commas inside the data method, so an empty or null `BillSourceIds` reaches the query as an empty string. `ApplyAble` is only as good as the table that `isBase` selects. Bill modules must pass `false` and base modules `true`, because swapping them would silently hide or show the apply action.

A test should load a bill module that has flow steps configured and one that has none, and check that `ApplyAble` follows the row count in `P_systembillflow`. It should do the same for a base module against `p_systemdlltabflow`. It should also check that `HasSource` becomes true only when source buttons of type 0 or 1 exist for the module. It should check that `GetBillDetail` returns the configured detail columns with a right-click menu attached. Finally, it should check that detail rows come back with style entries only when style rules exist for that module.